When a feed's final item is an Input that has not been answered yet, the feed restarts from the first item and drops the pending question. The final unanswered Input, like a final item whose wait is still running, should be returned again until it is resolved.

Today Feed.Next checks whether history.Count has reached allItems.Count before it looks at the last history item. On the call after the final item is reached, it clears history and returns the first item. That means the hold for a running wait or an unanswered Input only works for items that are not last. The cause is purely the order of the checks. I'll move the restart check below the hold logic and leave both conditions as they are, so the final item is held the same way as any other. Restart then happens only once that item no longer needs holding.

The existing test in ChatRulesTests covers ordering, the hold and the restart. I'll extend it: build a feed of a Text item followed by an Input, call Next twice, then assert that a third call returns the same Input and that history still holds two items. I'll rename the test to say that the hold applies even at the end.